Quitting through "Programm beenden" (toolbar button or menu) still triggers the main window's close hint, telling the user to use that very button, and then kills the process outright. Quitting the intended way should close quietly and cleanly, without the hint or the abrupt termination.

The quit handler closes frmOptionen and frmAnlegen, then calls Me.Close and Application.Exit. Me.Close raises frmMediDatErf_FormClosing, which always shows the "Beenden Sie das Programm über den Button…" message and then calls End. That message only makes sense when the user closes the window frame. End also tears the process down, so a test that clicks tlbBeenden and then reopens the program cannot continue.

Checking e.CloseReason probably would not separate the two cases, since both arrive as user closes. Instead I reuse the oeffneHhb flag that the user-open restart already sets. The quit handler sets it before Me.Close, and FormClosing returns early when it is set. I also update the restart comment to say what the flag does. I still need to check whether oeffneHhb stays True across a reopened window, because that would silence the hint later. A test should click tlbBeenden, reopen the program and find the saved rows.